In auto mode, the game moves past a subtitle line on its own timer. A screen-reader user can lose a line before hearing it, and the voice for a line can be cut off when the game advances. Auto mode should hold each text or voice wait until the reader has finished the current subtitle and the line's voice has stopped.

Today the handler tracks the visible dialogue through `_dialog`, holds the captured voice in `_voice` with `_voiceWindow`/`_voiceText`, and uses `Reading(controller)` to know whether a subtitle is still being read. None of this feeds back into the game's waits, so in auto mode a `WaitTextTimeRequest` or `WaitSoundStopRequest` can expire first. The game then advances before the line was spoken or tracked. I want a check that the wait-processing hook can ask. It should apply only in auto mode and not during skip mode, so skipping stays fast. It should cover only those two wait types.

A newly seen wait needs care. I compare the wait's pointer with `_observedWait`, and on a change I call `_dialog.Update(input, true)` at once, so the new line is picked up before its timer can run out. Voice counts only while it is not stopped and its window still shows `_voiceText`. Otherwise a stale voice would hold a later line. I call `Reading` before testing `_voice` because evaluation short-circuits, and I want a finished subtitle to clear its tracking even while voice still plays. The caller in the wait hook also has to change, and that still needs a look. Tests should pin down that skip mode and manual mode never hold, that a fresh wait triggers exactly one poll, and that voice for a replaced line no longer holds.